When the main window has been hidden to the tray, for example by the close button set to hide to tray, the tray icon clicks and the activation hotkey do not bring it back on Mono. Mono reports a hidden window as Normal, so the toggle tries to hide it again. A hidden window should reappear like a minimised one.

The tray-icon handlers and HotKey_ActiveWin decide between hiding and restoring by looking only at WindowState. They restore only when it is Minimized. The hotkey treats Normal or Maximized as "visible" and minimises and hides the window. That works when hiding also sets Minimized. A window hidden by other means, such as the close-to-tray path, probably keeps Normal, and Mono reports Normal for a hidden window anyway. Its state then reads as on-screen, so the restore branch never runs and the hotkey "hides" it again.

I could try to always force Minimized before every Hide(), but I'm not sure every hide path goes through one place, and Mono's reporting would still mislead. Checking Visible as well is more direct. Restore when the window is minimised or not visible, and hide only when it is visible and Normal or Maximized. A test should cover hide-to-tray on close followed by the hotkey or a tray click, and assert that the window becomes visible again.